Calling SetCameraCaptureDevice on the server wrapper with no device throws, because it reads the device's Name and Id unconditionally. Callers need a way to clear the selected webcam, so that they can turn camera capture off, by passing null.

Right now SetCameraCaptureDevice reads device.Name and device.Id and hands each to Marshal.StringToHGlobalAnsi. It then passes the two resulting char pointers to RFWindowsCameraCaptureSetDevice. A null device therefore fails with a NullReferenceException before anything reaches native code, so a caller has no way to deselect the webcam. The simplest fix is to pick null for the name and id when the device is null. StringToHGlobalAnsi returns IntPtr.Zero for a null string, so the native setter receives null pointers. I'd rather do that than add a separate clear method, because it keeps one entry point. I'll document the null meaning in a summary comment on the method.

What I still need to check is that RFWindowsCameraCaptureSetDevice really treats null id and name as "no device" and doesn't dereference them. I also notice that neither HGlobal buffer is freed with FreeHGlobal, but that leak is separate from this change. A test should call the method with null and expect no exception, and should confirm that capture ends up with no device selected.